The EndlessLevel panel has two public methods with inconsistent casing, SetendlessPanel and SetConTinueGame. They read like typos and make the class awkward to search and call. They should follow normal PascalCase naming so callers see clear, consistent names. Behaviour must not change.

Right now EndlessLevel exposes SetendlessPanel(int num) and SetConTinueGame(). The first fills in the wave text and picks the award entry. The second resumes play when continueGame is clicked. Internally, the else branch calls SetendlessPanel(count) with GamePanel.instance.bociNum, and the click handler calls SetConTinueGame when go matches continueGame.gameObject. The odd capitals are just naming mistakes. I'll rename both to SetEndlessPanel and SetContinueGame and update the two call sites inside this class. The method bodies stay as they are, including the award indexing and the order of unpause, hide and advance.

Both methods are public, so other scripts probably call them, and I need to search the project for every reference and rename those too. Some references may live in strings, such as SendMessage, Invoke or UnityEvent bindings serialized in scenes or prefabs, and a compiler won't flag those. Those need an explicit look. Keeping the old names as forwarding wrappers would preserve the inconsistency, so a clean rename is better. The check is simply that the project compiles and that continuing and showing the panel still work.